Code across the Pelvedor namespace refers to platform resources as `Android.Resource...`. That breaks name resolution when a closer `Android` namespace or type exists, for example a project namespace named `Pelvedor.Android`. Every platform resource reference should bind to the framework's Android namespace without ambiguity.

In this file, `SetHomeAction` registers an action under `Android.Resource.Id.Home`. The menu-building loop skips that id so the home action gets no menu item. Because the code sits inside `namespace Pelvedor`, the compiler resolves `Android` by searching outward from the enclosing namespaces before it reaches the global one. If something named `Android` appears under `Pelvedor`, for example a new sub-namespace, `Android.Resource` resolves there and fails to compile. It could also silently bind to a project resource class. Some of the other files already write `global::Android.Views.ViewStates` and `global::Android.Graphics.Color`, so the fully qualified form is the established convention.

I could add a `using` alias or rename the clashing namespace instead. Qualifying each reference with `global::` is local and explicit, though, and does not depend on which usings a file has. The same edit applies to every `Android.Resource.Id`, `Android.Resource.Style` and `Android.Resource.Attribute` use elsewhere, including the negated `-Android.Resource.Attribute.StateEnabled`. There is no behaviour change, so a clean build is the real check. A test could still confirm that the home action dispatches while producing no menu item.